The end-of-game result panel is inconsistent. In one ending its victory-points header is left blank. In another, probably the Dominate ending, each player's row runs the name straight into the score with no dashes. Both endings should show a "Victory Points" header and "Name--------points" rows.

In UIGameEndPage, the branch that fills in the AI winner's text also sets the "victory_score" label at child 6 of the results block. It never sets child 0, so the header stays blank. A later loop over Playeinfo writes each row as Name followed directly by VictoryPoints. Existing tests already expect "Player 2--------7", so another code path probably formats rows with the dashes, and this loop is the odd one out. I'll set child 0 from a localized "victory_points" key and add the same "--------" separator in that loop. That matches the existing format instead of changing what the tests expect. The new key probably needs a localization entry, which I still need to check.

For tests, the Victory! case in EndTests should also check for the Header "Victory Points" line. I'll add a Dominate scenario: begin in GameMode/Dominate, take the last city, dismiss the Fallen panel, take the last city again, then assert that Player1's row in the Result panel uses the dashed format with their actual VictoryPoints.